The test project depends on BinaryFormatter, which current .NET runtimes mark obsolete and no longer support, so the tests do not build or run cleanly there. The suite should build and pass without any reference to BinaryFormatter, while the other table-lookup tests, such as the FindLastFunction checks, stay as they are, so the project can keep moving to newer runtimes.

One test, ASavedProjectTellsItsVersionAndSystemAndLoadsBack, writes a temporary .welsarex file the same way FormMain.SaveWELSAREX is described in its comment: a K&P header with version byte 75 and the system byte, then a BinaryFormatter-serialized Tables from NewInstallation(TelBase.DIN), then a K&P trailer. It then reads the file back with welsarexLezer, checking CheckFileVersion, CheckSystem, and readTables, including the name "Remote master" and the string " 01  Kitchen". This is the only part of the file that uses the System.Runtime.Serialization.Formatters.Binary namespace, and it is what ties the test project to an API the newer runtimes reject.

I could keep the test alive by suppressing the obsolete warning or turning on the runtime switch that re-enables the formatter. But that keeps the tests bound to a serializer that is being phased out. Building the serialized payload by hand is not practical either. So I drop this test and its using directive, and leave the System.IO, Linq, and Reflection usings alone because other tests may still need them. The cost is that the save/load round trip and the header and system checks lose coverage here. welsarexLezer.readTables probably deserializes with BinaryFormatter too, so the production load path still needs a look. Once loading moves to a supported format, a replacement round-trip test should pin down the version, the system, and a sample name and string.